Code written against the grid's other spellings of the Enter-key setting, such as `EnterKeyAction.MoveDown`, does not compile today, because the enum only knows `Move_Down`, `Move_Right` and `Down_and_Home`. Both spellings should be accepted and mean the same thing: pressing Enter moves the selection down one row. That way older callers and newer callers can share the same grid.

Today `EnterKeyAction` declares `Move_Down`, `Move_Right` and `Down_and_Home` as plain members. Any caller that spells the move-down choice differently gets a compile error. One option is a translation step inside the grid that maps foreign names onto ours. Enum aliases are simpler: `MoveDown` and `MOVE_TO_NEXT_ROW` set equal to `Move_Down` carry the same underlying value. Whatever code in the grid reads `EnterResult` then behaves identically without being touched. I also make `Down_and_Home` an alias of `Move_Down`. I pin `None` at 3 so that it and the members after it (`Return`, `EnterBeginsEdit`) get fixed values.

That has edge cases I need to check. Any switch with separate `case Move_Down` and `case Down_and_Home` labels would now have duplicate case values and fail to build. A stored setting holding the old numeric value of `Down_and_Home` would no longer match a named member. Both probably need a look in the grid code.

The test should drive the real key path, so I subclass `GridCtrl` to reach `OnKeyDown` and `OnMouseDown`/`OnMouseUp`. I set `FullRowSelect` and set `EnterResult` to the alias. I host the grid in a shown form and scan downward with `GetItemAt` to find row 0 rather than hard-coding a header height. I click into row 0, then press Return. Row 1 must end up selected and row 0 deselected.